When a DBC file declares itself as J1939 through its ProtocolType attribute, the CAN database importer still offers only the free-running protocol. It marks that protocol as J1939, but it cannot import the file as a real J1939 protocol. Users who work with truck and bus databases need that J1939 import: each message should carry its parameter group, and each signal should carry its SPN from the file's SPN attribute. Plain DBC files, and imports that select no protocol, should behave exactly as they do today.

Today the prescan sets AvailableProtocols to FreeRunning and nothing else. The import always creates a free-running ECU with a single IFreeRunningProtocol. The only J1939 awareness is a local flag, read from the "ProtocolType" attribute, which sets protocol.IsJ1939. The selected protocol passed to the import is never consulted. So a J1939 database arrives as plain CAN messages. They keep the raw DBC id, which still carries the extended-id flag, and their signals have no SPN.

First, the prescan has to announce J1939 when the attribute says "J1939", compared case-insensitively as before, by adding it to AvailableProtocols. I then derive the j1939 flag from AvailableProtocols instead of reading the attribute a second time, so both places agree. The ECU is created for the selected protocol, falling back to FreeRunning when none is selected. The free-running protocol is built when nothing is selected or FreeRunning is selected, so existing callers keep the current result. When J1939 is both selected and available, I build an IJ1939Protocol with the same baudrate handling and import every message into it.

For a J1939 message, I mask the id with 0x1FFFFFFF so the extended-id flag in the top bit is gone. The parameter group number is then probably derived from that id by the message itself, so I don't compute it here; that still needs a look on the J1939 message side. Comment, cycle time and the cyclic flag go through IJ1939MessageImporter, the way ICanMessageImporter is used for CAN messages. Each signal's SPN comes from its "SPN" attribute, parsed as an invariant integer. When it doesn't parse, the SPN stays unset and nothing fails.

I don't want to copy the long signal-building code, with its scaling, value tables and multiplexing, for the second protocol. The existing CreateSignal returns an ICanDBSignal and also sets CanID and SendConditions, which only make sense on the CAN side. So I turn it into a fill step that works on the shared multiplexed-signal interface, which I expect both signal types implement. A signal-import loop then takes three delegates: one to create the right kind of signal, one to add it to its message, and one to attach data filters. The CAN-only fields move into the CAN create delegate, and the SPN lookup goes into the J1939 add delegate. That delegate finds the DbcSignal by name, which assumes signal names are unique within a message. I still need to check that MultiplexedSignalHelper accepts the shared interface and doesn't require an ICanDBSignal. The cycle time and the send-type-based cyclic rule also become small helpers, so both message kinds compute them the same way.

There are edge cases to keep straight. For a plain DBC file, AvailableProtocols stays FreeRunning and only the free-running path runs. Selecting only J1939 yields only a J1939 protocol, without a free-running one next to it. The J1939 branch needs J1939 both in the selection and in AvailableProtocols, so a file without the ProtocolType attribute never gets that branch. Multiplexed signals keep their multiplexer start bit, values and filters on both paths.

A test should write a small DBC with the ProtocolType attribute and one extended-id message, for example EEC1 at 2364539904, with an EngineSpeed signal whose SPN is 190. It should prescan the file and import with J1939. Then it should assert that AvailableProtocols is FreeRunning | J1939, that the ECU has exactly one protocol and it is a J1939 one, that its single message reports parameter group 0xF004, and that the signal's SPN is 190. Existing free-running tests should keep passing unchanged.